The tutoring manager still fetches player and main data from the data house using the old `appCommon.eAPP_DATA` keys (`ePlayer`, `eMain`) cast to ushort. Other UI code is moving to a single table-based key scheme, so these lookups are out of step and are probably broken against the current `GetObject` API. The target, material and best-player lists, and the player ability lookup, need to read the same player and main data objects everything else reads. That way tutoring shows the right candidates and does not hit missing or null data.

Today `TutoringMgr` pulls its data in four places. The target-player refresh, the material-player refresh and the best-player refresh each clear their list, then fetch `appDataPlayer` and `appDataMain`. They do this with `DataHouse.GetObject((ushort)appCommon.eAPP_DATA.ePlayer, 0)` and `...eMain, 0`, and then walk `appPlayerData.DicPlayerInfo.Values`. A later method that builds a `T_stPlayerAbilityExpand` does the same player fetch into `pAppPlayerData` and logs an error when it comes back null.

The problem is the key. Callers elsewhere are being moved off a scatter of older selectors. `TeamMembersItem` uses `appCommon.eDataType`, `CreatePlayerUI` uses `theDataMain.DATA_TYPE` and `TutoringUI` uses `netCommon.eMessageDataID`. All of them now go to `GetObject((int)appCommon.eTableData.eTable_X, 0)`. The tutoring manager's `eAPP_DATA` plus ushort form belongs to that old set. If the data house is now keyed by `eTableData` as an int, these calls either fail to build or, worse, resolve to the wrong slot. Then `appPlayerData` is null or not a player table, and the foreach over `DicPlayerInfo` throws.

The fix is to use `(int)appCommon.eTableData.eTable_Player` and `(int)appCommon.eTableData.eTable_Main`, keeping the second argument `0`, just as the sibling files do. I considered keeping the ushort cast with new enum values, or adding a small helper inside the manager. I prefer the exact call form used in `TeamMembersItem` and `TutoringUI` so every caller is grep-identical and the int cast matches whatever overload those files hit. The direct cast from `GetObject` stays as it is. I only change the key, not how the result is typed.

There are edge cases. The three refresh methods do not null-check `appPlayerData` or `appMainData` before iterating, and only the ability method logs a null. Changing the key doesn't alter that. If a table isn't loaded yet, the refresh still throws as before, so I will leave the control flow alone and keep this change about the key. I also need to confirm that `eTable_Player` and `eTable_Main` hold the very objects that `eAPP_DATA.ePlayer`/`eMain` used to hold. I should not assume the numeric values line up.

Beyond this file, `TutoringUI` already moves to `eTable_TeamBasic`, `eTable_Login`, `eTable_Player` and similar keys in the same pass. It also drops `using contentsBase.schema`. Any remaining `eAPP_DATA` users elsewhere in the project still need a search, so the old enum can be retired cleanly rather than left half-used.

A test should seed the data house with a known player table and main table under the `eTableData` keys. It should then check that each refresh fills its list from `DicPlayerInfo` as expected and that the ability path gets a non-null `pAppPlayerData`. It should also check that the objects returned for `eTable_Player` and `eTable_Main` are the same instances the other UI classes receive, so tutoring and team screens can't drift apart again.